The horizontal page scroller works only at a fixed 550-unit page width and gets its page arithmetic backwards. As content scrolls left, the computed page number goes negative, swipes go the wrong way, and nothing stops a drag from running past the first or last page. Other UI, such as page buttons or an indicator, cannot move it to a given page or learn that the page changed. I need a configurable page width and a bounded page range. Page buttons and swipes should share one page number, and listeners should be told whenever the page actually changes.

Right now `Awake` fixes `pageWidth` at 550 and records `content.anchoredPosition` into `m_Move`. `OnEndDrag` stops movement and computes `Mathf.RoundToInt((content.anchoredPosition.x + pageWidth / 2) / pageWidth)`. If that equals `prevPageIndex` and the drag delta is at least 5, it steps by `Mathf.Sign(eventData.delta.x)`. It then sets `m_Move.x = pageIndex * pageWidth - pageWidth / 2`. Content moves into negative x as you page forward, so the index comes out negative and the step direction is inverted. Nothing clamps the index, so a hard swipe on the first or last page targets a page that does not exist. The index lives only in a private field, so nothing outside can drive the scroller or react to it.

I'll flip the sign in both the index and target formulas, so page n sits at `-(n * pageWidth) - pageWidth / 2`. A swipe with positive delta then goes back a page and a negative delta goes forward. I'll compare against a tracked `currentPageIndex` rather than `prevPageIndex`.

For shared state I'll accept a UniRx `ReactiveProperty<int>` plus the page width and maximum index through a setup method. I'll subscribe one handler that sets `m_Move.x` for the requested page. If the index differs from the current one, the handler moves current into `prevPageIndex`, updates current, and fires a plain `System.Action` callback. Drag and buttons then go through the same path, and I avoid two code paths drifting apart. At drag end I'll push the clamped index with `SetValueAndForceNotify`. Forcing matters: a swipe past the first or last page clamps back to the current index and still has to snap back, and a plain assignment wouldn't notify. The unclamped `m_Move` written just before gets overwritten by the clamped one in the handler. The callback only fires on a real change. The subscription probably fires once immediately with the property's current value, so a nonzero starting value would trigger the callback during setup.

`Awake` still sets the 550 default, so anything that never calls setup keeps the old width. Without setup, though, `pageIndexProperty` is null at drag end, so each user of this scroller needs a look to make sure it calls setup. I'll expose `prevPageIndex` publicly so callers can tell the direction of a change.

Tests should pin down several cases: swiping past the last page lands on `maxPageIndex`, and past the first lands on 0. A small drag snaps back without firing the callback. Setting the property from a button moves the content and updates current and previous. Swipe direction matches finger direction.